Screens that should appear in the navigation container are aimed at a jumble of container IDs: navigationFrame, navContainer, containerFrame, viewpager, nav_favourites and others. Some of these may not exist in the container's layout, so presenting a screen can fail or land in the wrong place. Every such screen should use the container's single content frame.

NotificationRulesFragment is presented into NavigationContainerViewModel with Resource.Id.navigationFrame. It is added to the back stack and popped inclusively. Other fragments with the same container view model name a spread of frames, some of them shared: containerFrame, navContainer, viewpager, ll_browse_content, maps_content, main_content. MvvmCross looks up the containerId inside the host's view, so a mismatched ID probably means the fragment can't be placed, or is placed in a leftover view. The fix I'm choosing is to point all of them at one frame, content_frame, instead of patching each ID on its own, which would keep the drift going.

For this file I change only the ID. The add-to-back-stack flag and the inclusive pop stay as they are, so back behaviour doesn't change. The container layout still needs checking: it must actually define content_frame, and the old IDs should go wherever nothing else uses them. The map's VehicleProfile case is hosted in NavigationFragment, so it needs that fragment's own inner frame, not content_frame. A test should open notification rules from the container, confirm the fragment sits in content_frame, and confirm Back removes it.